When the DalveRen importer runs with "reposition on import" on a machine whose regional settings use a comma as the decimal separator, the selection lands in the wrong place or the move command fails. The "Transform:MoveTo" command already uses commas to separate its arguments. Repositioning has to produce the same result whatever the user's locale is.

In both places where repositioning happens, I build a "Transform:MoveTo" string by joining startX and startY with commas, followed by 0 and the reference-point value 7. The coordinates are converted with a plain ToString(), which uses the current culture. On a German or French system a value such as 12.5 becomes "12,5". The extra comma breaks up the argument list, so the receiver in ArtTransform counts the wrong number of parameters, and its Count == 5 check fails or the values are misread. The receiver parses with Convert.ToDouble, which also uses the current culture. So both the sending and the receiving side have to agree on one format.

The fix is to make both ends invariant. I pass CultureInfo.InvariantCulture when formatting startX and startY here. On the receiving side, the three Convert.ToDouble calls get the invariant culture as well. I leave the integer literals 0 and 7 alone, since integers carry no decimal separator. Changing the separator in the command syntax would also work, but it would break the existing protocol. A test should run under a comma-decimal culture and check that a fractional startX and startY produce "Transform:MoveTo 12.5,3.25,0,7" and parse back to those exact values.